The delete data-access class is hard to read because its local flag variables are called `IfSwitch`, `SwitchValue0` and `SwitchValue1`. These names say nothing about what each flag tracks: remote access, the authentication match, whether where-variables exist, whether a command is a DELETE, whether a where clause or collection is present. Reviewers have to trace every assignment to follow the branches. Give each flag a name that states what it means. Every branch, exception code, message and call must behave exactly as it does today, so this is a readability cleanup with no change in behaviour.

The class repeats one pattern throughout. It sets an int flag to 1, drops it to 0 when some condition holds, then branches on whether the flag is zero. The flags are named `IfSwitch`, `SwitchValue0` and `SwitchValue1`, and those names are reused with unrelated meanings across methods. In the constructor, `IfSwitch` is 1 unless `mConnector.DBIsLocal`, so it really means "is remote". In the bind-variable section, the same name means "whereVars is non-null", and it is later ANDed with a second flag that means "length is greater than zero". The reuse is what makes the code confusing, not the logic.

I will rename each flag by what its value 1 actually means. The constructor's and `Execute()`'s `IfSwitch` become `isRemote`. Both throw `HARMONY-INVALIDONREMOTE` when it is non-zero, which fits. In the query-building method, the flag is 1 unless `!mConnector.DBIsLocal`, so it is `isLocal`; that is the branch that calls `s_setlog`. The where-clause flag becomes `hasWhereClause`. The bind-variable pair becomes `haveWhereVars` and `whereVarsNotEmpty`. The two flags that stay 1 unless `CommandType == Deletion` become `notDeleteCommand`. In the remote-response handling, the flags become `exceptionOccured`, following the spelling of the response property, and `hasCollection`.

The authentication flag needs the most care. It is 1 unless `authenticationObject.AuthenticationEnabled == doAuthentication`, and the GUID parsing runs when it is 0. I am calling it `authenticationOff`. That name does not capture the equality test exactly, so I will read the surrounding block again before settling on it. Whatever the name, the comparison and the branch stay byte-for-byte identical.

I could go further and collapse each pattern into a plain `if` on the condition, for example `if (!mConnector.DBIsLocal) throw …`. That would read better. But it means inverting conditions by hand in about ten places, and a mistake there silently changes behaviour in data-access code. Renaming alone keeps every assignment, comparison and the bitwise `&` exactly as they are, so the risk is close to zero. It also leaves a simpler follow-up open.

Scoping needs checking. `notDeleteCommand` appears in two separate blocks, the async remote path and the local initializer path. The old `SwitchValue0` already lived in those same separate scopes, so there is no redeclaration conflict. The same holds for `isRemote` in two different methods. I also need to make sure no new name collides with a field or another local in the same method, such as `logOption` or `collectionObject`. Nothing outside this file references these locals, so no other file has to change.

No test should see any difference. Existing tests should still show the following. A remote connector calling the constructor or `Execute()` still gets `HARMONY-INVALIDONREMOTE`. A non-DELETE command still produces `HARMONIC-NOTUPDCMD` or `HARMONIC-NOTSELCMD` with the same message text. Null or empty `whereVars` still skips `InitBindVarialbes`, while a non-empty array still binds each variable. A null `WhereClause` still builds the `Select` without a where clause. A remote response with `ExceptionOccured` set still throws `HARMONY-EXCEPTION`. A build plus these checks should be enough.